In the view model, the quality and information-kind help texts break. Reading QualityHelp or InformationHelp throws while nothing is selected. When the user does pick a quality or an information kind, the help text shown beside it never refreshes, because no change is announced for it. The help should simply be empty when nothing is selected, and it should update whenever the selection changes.

Right now QualityHelp returns selectedQuality.Help, and InformationHelp returns selectedInformation.Help. Neither checks for null. So any binding that reads them before a choice exists gets an exception. Also, the SelectedQuality and SelectedInformation setters only call SetProperty, which raises the notice for the selection itself and nothing for the derived help string. The view therefore keeps showing whatever help it first read, or shows nothing after the failure. The doc comments even describe both gaps as the current rule.

I'll use null-conditional access, so each help property yields null while its selection is empty. I'll also have each setter raise OnPropertyChanged for its help property, but only when SetProperty reports a real change, so re-setting the same value stays quiet. Another option would be an extra backing field for the help, but that duplicates state that already lives on the TreeChoice, so deriving it is simpler. Clearing the selection back to null should also fire the notice and give null. The doc comments need rewording to match. A test should check three things for both pairs: the help is null with no selection, setting a choice raises PropertyChanged for the help name and returns that choice's Help, and setting the same value again raises nothing.